The interaction-diagram routine for rectangular concrete columns uses misleading variable names. The strip depth is called `area`, the strip area is called `a`, and stress multiplied by area, which is a force, is called `stress`. Anyone checking the N and M summation against hand calculations is pointed toward the wrong units. The names should match the physical quantities, and the results should stay exactly the same.

The routine splits the section depth `l` into `_noOfDivisions` strips. It puts each strip's centroid at -l/2 plus the strip depth times (i + 0.5) and interpolates the strain there between `botStrain` and `topStrain`. It multiplies the material stress by the strip's area to get a contribution, adds that to N, and adds it times (0 - y) to M. Reinforcement bars follow the same pattern, with bar area in place of strip area. Today the variable `area` actually holds a length (l / _noOfDivisions), `a` holds the area, and `stress` holds a force. The arithmetic is right, but someone reading it could think a strip's stress is being added straight into N, or that the centroid position uses an area.

I will rename these to `stripDepth`, `stripArea` and `force`. Only names change, so every expression and loop bound keeps its meaning, and the returned Point3d(M, N, 0) should come out identical. The other section class has the same reinforcement loop with `stress` standing for force, so I will rename it there too to keep the two consistent. I will not touch the material calls or the sign convention. It would be enough for a test to check that a few strain pairs give the same N and M as before, though a pure rename carries little risk.